Running the label-style creation a second time shows an "already exists" notice that an automated test cannot dismiss, so the run stalls. The notice should still appear and the existing style still be taken, but as a dialog that tests can close and count.

In `CreateLabelStyle`, when `LabelStyleCollection` already holds a style named `LabelStyleName`, the code shows an information box saying "Label style '…' already exists." and then picks that style up with `Find`. The box is the WPF `MessageBox` from `System.Windows`. The new test calls creation twice and expects zero dialogs the first time and one the second, with the helper closing them. That helper probably only sees Windows Forms windows, so a WPF box blocks it. Switching to `System.Windows.Forms.MessageBox` with `MessageBoxButtons.OK` and `MessageBoxIcon.Information` keeps the same text, title and behaviour and makes the dialog closable.

I am replacing the `using` rather than adding a second one. With both namespaces imported, `MessageBox` would be ambiguous. I still need to check whether anything else in the file relies on `System.Windows` types. The test should establish that exactly one style with that name exists after both calls, that the returned style is "CALTANOR Station Elevation", and that its text and referencing-text components are each created once.